When the service rejects the stored id with code 405 and the stored id file cannot be deleted, the item, item-description and item-list lookups keep retrying. Each retry reads the same id, gets rejected again, and never ends. The lookups should instead give up after a failed delete and hand the rejected response back to the caller, so the application does not hang or crash.

Today each of the three lookups, TaoTeItem, TaoTeItemDesc and TaoTeItemList, reacts to a 405 the same way. It deletes ExConfig\taobao\cookie.cfg under Application.StartupPath, swallows any exception from the delete, and then calls itself again. The comment already admits the flaw: if the file survives, the retry reads the same id without prompting. That retry meets the same 405, and the recursion has no exit. It probably ends in unbounded recursion rather than a clean failure. The recursion is only meant to stop when the user cancels the prompt or the service stops returning 405. A delete that fails skips the prompt, so neither of those ever happens.

The smallest fix is to leave the delete-then-retry design alone and treat a failed delete as a third way out: return the failed response from inside the catch. TaoTeItem and TaoTeItemList return result. TaoTeItemDesc returns result.data, which matches what its normal path returns. I am not adding a retry counter, because a counter would still retry against an id we already know is bad. The comments need updating to name the new exit. A test should use a 405 response with a cookie.cfg that cannot be deleted, for example a locked file. It should check that each method returns the 405 result after a single attempt, and that the normal delete-and-reprompt path still works.